When the Facebook leaderboard request fails, or a friend's profile picture can't be downloaded, the game retries forever. A friend with a broken picture URL, or opening the leaderboard while logged out, leaves the game stuck in an endless loop of requests or downloads that never succeeds and never stops. Failed leaderboard requests and failed picture downloads should be retried only a small, fixed number of times and then abandoned. The other rows should still show their pictures, and the broken one is simply left without an image.

Right now CallBackLoadLeaderboard re-sends the same FB.API call whenever result.Error is non-null. Each resend comes back to the same callback, so a persistent error, such as being logged out, loops without end. The picture callbacks for the leaderboard and invite lists work the same way. A null texture restarts LoadFPicRoutine for the same picUrl and index, with nothing that ever stops it. The existing comments even say so: "no limit on attempts".

I'll add one shared constant, maxRetries = 3, and count attempts per source. For the leaderboard, a leaderboardRetries field resets to zero in LoadLeaderboard, so every fresh request gets its own budget. The callback retries only while leaderboardRetries++ < maxRetries. That allows three resends after the first failure, and then it stops. Pictures need a counter per item, not one global counter. One bad URL shouldn't use up the retries for other rows, and the callbacks are already keyed by index. So I'll put a picRetries int on both list item classes and mark it HideInInspector so it stays out of the inspector. When a download fails I check listLeaderboard[index].picRetries or listInvites[index].picRetries the same way. When it gives up, the row simply keeps no sprite, and the early return stays as it is. I'm choosing not to add a delay or backoff here; the need is only to make the loop finish. I'll also update the comments so they describe the new limit.

The tests should check that nothing is left pending once the attempts run out. Engine.Waiting should be false after a friend whose picture points to a file that doesn't exist. That friend's imgPic.sprite should stay null while the other pictures keep their expected widths. A second case is clicking Leaderboard after logging out, which should also end with nothing waiting.